The scene tests have no way to check saving. Every test builds the scene once and cannot simulate a player quitting and starting the game again. Saves also land in whatever persistent data folder the host uses, so tests could pick up leftover files or leave their own behind. We need isolated save state per test, and a way to restart the game mid-test. With that, we can test that a balance survives a restart and that a corrupt save falls back to a new game.

Right now SceneTest builds GameScene in its constructor, exposes it through a get-only Scene property, and unloads it in Dispose. Nothing controls Application.persistentDataPath, so every test shares one save location. There is also no way to rebuild the scene partway through a test. I'll point persistentDataPath at a fresh temp folder named with a Guid before the first Build, and expose that path as SaveFolder so tests can plant files in it. Dispose deletes the folder if it exists, because a test that never saves leaves nothing to remove.

Restarting needs two paths. One is a real quit: call Application.Quit and run a single frame so quit handlers, probably the save, get a chance to fire, then rebuild. The other rebuilds without quitting, for when a test has written the save file by hand, such as the "{ not json" case. For both, Scene needs a private setter. The tests should pin down that 1234 added to the balance shows as "$ 6234" after a quit and restart, and that an unreadable save.json gives "$ 5000".